The taxonomy and metadata criteria classes each carry their own near-identical copy of the logic that folds filter groups into the where clause. The only real difference is how each group's test is wrapped. Both classes also override the hook that adds command parameters for their groups, even though each group's own SQL generation already writes its values onto the command. I want a single shared way of joining groups so the two classes cannot drift apart. The output SQL must stay the same. I also want the unused order-by constructors and the path-based taxonomy filter overload dropped, to slim the public surface.

Right now ContentTaxonomyCriteria.GenerateSql and ContentMetadataCriteria.GenerateSql run the same steps. Each calls the base GenerateSql and picks " OR " or " AND " from this.Condition. It then walks its group list, asks every group for its SQL against a fixed column map, skips empty results and joins the rest with the joiner. Finally it merges the result with the base where clause, wrapping the base part in parentheses when both are non-empty. Only two things differ: taxonomy wraps each group as "(...)", and metadata wraps it as "content_id IN (select content_id from cms_contentmetadatalistview where ...)". Everything else is copied, including the odd trick of writing the where clause only when the group text is non-empty.

I plan to put this in one generic static helper that both classes call. It would be generic over the property type P and the group type G, constrained to CriteriaFilterGroup<P>, because the two classes use different property enums and group types. It takes the base where clause, the groups, the column map, the command, the condition and a format string, where the format string carries the wrapping. I prefer a format string to a delegate because the only variation is a fixed wrapper around the group SQL, and AppendFormat says that directly. It would sit as an internal static on ContentTaxonomyCriteria, and the metadata class would call it through that type. A separate helper class would be tidier in principle. But both classes live in the same namespace, and one internal member is enough without adding a new type.

Both classes also override GenerateAdditionalCommandParameters to call GenerateCommandParameters on each group. Since GenerateSql already hands the command to each group's GenerateSql, the groups probably put their parameters on the command there. If so, keeping the override risks adding the same parameters twice, or at least duplicates the work. I am dropping both overrides. I still need to confirm in the base criteria class that this hook is virtual with a harmless default, and that nothing else depends on the groups adding parameters through it.

The constructors that take a ContentProperty and an OrderByDirection are being removed from both classes, as is the AddFilter overload that takes a taxonomy path string. These are public, so I need to search the solution for callers before deleting them. Any caller that sorts through the constructor would need to set the order on the base criteria another way. Any caller filtering by path would have to use the general AddFilter with ContentTaxonomyProperty.Path. The id-based AddFilter overload and the general property/operator overload stay.

Edge cases in the helper need to match the old behaviour exactly. With no groups, or only groups that give empty SQL, the where clause comes back unchanged. With groups but an empty base clause, the result is just the joined groups with no extra parentheses. With both present, the base is wrapped in parentheses and joined by the same joiner used between groups. The format strings must reproduce the old output character for character, including the closing parenthesis in the metadata subselect. The format holds no braces other than {0}, so AppendFormat will not choke on it.

Tests should build each criteria type with zero, one and several groups, under both And and Or conditions, with and without a base where clause. They should check the where strings against what the old code produced. They should also check that the command ends up holding each group's parameters exactly once. For metadata, one case should confirm the content_id subselect wrapper appears around every group.